Saving a project with password-protected user functions and user function blocks does not produce a usable encrypted payload. The protected content, and block inputs, outputs and local blocks in particular, must survive a save and reload intact and still locked, without the rung text appearing in clear.

Right now the helper that builds the protected payload asks the provider for the serializer adapter and casts it with `as UserFunctionPouAdapter`. For a function block, that cast probably yields null or the wrong view of the adapter, so block content may be skipped or only partly written. The other route is the adapter's own WriteXml. For a protected POU, that branches to encryption again, so the plain payload would be wrapped a second time instead of being written as content.

I'm splitting the plain writing out of each adapter's WriteXml into an internal WritePlainXml. For blocks it covers the common POU data plus Inputs, Outputs and, from the FunctionBlock management level on, LocalFunctionBlocks. Both WriteXml methods reuse it for the unprotected case. The helper keeps the adapter untyped and dispatches on UserFunctionBlockPouAdapter first, then falls back to UserFunctionPouAdapter. The test should save one protected function and one protected block and check that neither rung comment shows in the file. After reloading, it should check name, description, rung text, the block input and its linked object symbol, and that both POUs are protected and locked.